The framework manifest validator and the main-instance probe each keep their own private copy of the same case-insensitive JSON reading options. Both should use one shared definition, so that the copies cannot drift apart and how this JSON is read is decided in one place.

Today FrameworkManifestValidator holds a private static ReadOptions with PropertyNameCaseInsensitive set to true and TypeInfoResolver set to SetupJsonContext.Default. It uses those options to deserialize FrameworkPackageManifest. MainInstanceProbe declares an identical ReadOptions block and uses it for FederationIdentityResponse and for the federation services list. SetupJsonOptions already gathers shared serializer settings, including an indented writer that uses the same context, so the case-insensitive reader belongs there too.

I'll add an internal static CaseInsensitive field to SetupJsonOptions and delete both private copies. A field keeps the instance cached, which matters because JsonSerializerOptions should be reused rather than rebuilt on every call. Internal is enough, since both callers probably sit in the same assembly; that still needs a check for MainInstanceProbe. Behaviour should not change, because the settings match exactly. Existing tests that read a manifest with differently cased property names should keep passing unchanged, and that is the thing a test should pin down.